Users want to print an employee hours report (Stundenrapport) for a chosen date range as a PDF from the reports area. Right now no such PDF export exists, so hours have to be compiled by hand. The PDF should list each day's date and the employee's name.

The reports controller, BerichteController, takes a VMBerichte carrying a BerichtID and a DatumVon/DatumBis range. As far as I can tell it has no action that returns the logged hours as a file. I plan a StundenRapport action that takes that view model and returns a FileStreamResult with content type application/pdf. I want a real file download rather than an HTML view, because the report is meant to be printed and filed. How the PDF is generated and how hour entries are selected by range probably touch other files, and I still need to check those. The range should probably be inclusive so a day on the boundary is not dropped.

The test logs in, requests a range of one day on each side of 9 March 2026, and checks that the stream starts with %PDF. It reads the stream with code page 1252, which needs that encoding provider registered in the test setup. It then checks that the text contains "(08.03.2026)" and "(Administrator)". That means text must be written as uncompressed PDF string literals, so the content stream cannot be compressed. The seeded test data probably needs hours for the Administrator on 8 March so that the date shows up in the output.